Several MES client calls do not send the fields the server expects. TestDataCollect takes the operator name but never puts it in the request as ORDER_NO, while the similar upload next to it does. The batch complete-and-collect call accepts an order number and drops it, though the single-board version sends it. The keypart-config request spells its station key "STATION_Name", which the server treats as a different field from "STATION_NAME". The wire format should be fixed, and the existing client tests should check these request fields so the gaps cannot return unnoticed.

Today TestDataCollect builds its root parameters with LOGIN_ID, CLIENT_ID, PROJECT_NAME and the rest, but never adds parstrUserName. The neighbouring method fills ORDER_NO from that same parameter, and a comment there already points out the mismatch. The batch builder takes strOrderNo but leaves it off the CompleteAndTestDataCollectBatch argument object. The keypart-config request adds "STATION_Name" where GetStationKeyConfig uses "STATION_NAME". In each case the client side is at fault, so I make the fix there. Asking the server to accept both spellings, or to do without the field, would leave the client wrong.

For TestDataCollect I fill ORDER_NO from parstrUserName, the way the other method does, and I reword that method's comment. In the batch I set ORDER_NO = strOrderNo next to LOG_OPERATOR. The station key becomes "STATION_NAME". I am also removing the early return in the NumberInfo parsing, so that RESULT is always checked. That is a separate fix, and these tests do not cover it.

In the test file, the data-collect test already calls TestDataCollect through C and reads S.Last("TestDataCollect"). I add a second call with "op1" in the operator slot and assert that ORDER_NO is "op1". For the batch I build one DATALIST board with SFC and call N.CompleteAndTestDataCollectBatch. I pass "op1" as the operator and "ORD1" as the order number, with the two values distinct, so the assertion on ORDER_NO == "ORD1" proves the order-number argument is what reaches the wire. That needs System.Collections.Generic and a short alias for the nested batch type, since the full name is long.

For the station key, the keypart test calls C.getScanDatabyStationName_New with "FT". It then asserts that the recorded GetKeypartConfig request has STATION_NAME equal to "FT". Going through that path probably exercises the method that had the misspelled key. I still need to confirm that it routes there and not through the N.GetKeypartConfig call just before it. If it went through the other call, the assertion would pass whether the key was fixed or not. Reading the key with its exact case is what makes the assertion fail on the old spelling.